The seed-collection check in GetSeedsMonitor is hard to follow because its locals have meaningless names like flag, num, num2 and num3, and the recipe actor carries a name that only says how it was fetched. Anyone changing the seed quest logic has to trace each variable to see what it means. I'd like the names in this loop to say what they hold: the seed recipe, the number of seed kinds, the amount needed of each, the backpack slot, and whether every seed meets the requirement. Behaviour must stay exactly the same.

Today the method fetches the first backpack actor with ActorId.RecipeSeeds and loops over five entries of GetSeedsMonitor.seeds. For each it looks up the actor state, finds the backpack index for its object id, reads the instance count and adds the state to a StateSaveRequest. If the count is below five it clears the all-good flag and removes the seed from the recipe's checklist; otherwise it makes sure the seed is on it. When every seed passes, it completes QA2_GetSeeds.GotSeeds. The logic is fine, but the names hide it. num and num2 are both 5 and mean different things, and nothing but the comments and where each is used tells them apart.

I'll rename things to match their roles: seedRecipe for the recipe actor, seedKindCount and requiredPerSeed for the two fives, backpackIndex for the looked-up slot, and hasEnoughOfEach for the flag. I thought about turning the two fives into class-level constants, or deriving the loop bound from the seeds array length. Either would be a real change, though, touching more than this method or, in the second case, possibly changing iteration if the array length isn't 5. So I'll keep it a pure rename with the same values, the same control flow and the same calls. The existing comments still read correctly, including the note that a missing seed's index goes straight to GetInstanceCount. That path keeps its current behaviour, and any change to it is separate work.

No other file needs to change, since every renamed item is local. A test should confirm that nothing moved. With four seeds at five or more and one at four, only that seed leaves the checklist and the condition stays open. With all five at five or more, every seed is on the checklist and GotSeeds completes.